Several controls on the main form have typo-ridden or meaningless names: CalculateBbutton, TTTtextBox and ResultsGgroupBox. They make the form code and its tests hard to read and hard to search. I want these controls to have clear, correctly spelled names that say what each one is for. What the form does should not change.

The form declares CalculateBbutton, which has a doubled "b". TTTtextBox is the box where DisplayResults writes result.RetCode and which is cleared in two places. ResultsGgroupBox holds the min/max coefficient text boxes, the Calculate and Draw buttons and the data list. I'm renaming these to CalculateButton, RetCodeTextBox and ParametersGroupBox. Behaviour stays the same. The click handler becomes CalculateButton_Click to match, and ToggleCalculatedGraph gets a _Click suffix in line with the other event handlers. Because that handler is wired in the designer, the event subscriptions there need updating too, probably as part of the same rename.

The tests in MainFormTests find controls with Find<T>, which looks them up by name, so the string literals go stale without any compile error. Those lookups have to be updated by hand to "CalculateButton" and "RetCodeTextBox". Otherwise the lookup probably fails at run time. The assertions themselves stay the same: the formatted coefficients, R, the sum of squares, an empty return code after a plain recalculation, and the red BendFlagLabel.